The test helper that auto-answers program dialogs only clicks OK. It gives a test no way to act on a dialog before it closes. One example is the install-base clean test, which needs to double-click a line in the file-removal dialog to check that the file is kept. Tests need a way to handle each dialog first and then have it confirmed as before.

Today AnswerDialogs starts a background thread. Every 200 ms it scans Application.OpenForms for visible forms other than frmMain. For each one that has an OK button, it posts a BeginInvoke to that button's PerformClick. The function returns the CancellationTokenSource, so the caller's Using block disposes the source. Disposing a CancellationTokenSource does not cancel it, though. The watcher loop checks IsCancellationRequested, so it probably never stops, and the thread lingers into later tests. I will return a ComponentModel.Component whose Disposed handler calls cts.Cancel, so leaving the Using block really ends the watcher.

For the new need I add an optional Action(Of Form) parameter. Inside the same posted delegate, on the dialog's UI thread, I invoke it before PerformClick. The caller can then read and change controls safely, and the click still follows. Because the watcher polls repeatedly, the callback can run more than once for the same dialog, or for every dialog that has an OK button. The callback has to filter by type and guard itself, as the clean test does with its kept variable. Calls with no argument keep their behaviour.

The test should pin down three things. The double-clicked line survives. Files listed with "/" stay. No exception escapes the double-click handler, and the test captures that exception itself and asserts on it afterwards.